Several spots in the icon shape classes are written in a convoluted way that makes them hard to read and review. Examples are double-negated null checks, an inverted ternary choosing between "RX" and "RY", and throwaway locals that exist only to be passed on. Please tidy these into straightforward forms. Behaviour must stay exactly the same, including the validation messages users see.

The arc's UpdateValues guards with `!(_positionnode == null) && _datanode != null`, which is just two non-null checks written awkwardly. In the value validation for Value3/Value4, the label comes from `(!(name == "Value3")) ? "RY" : "RX"`. So Value3 maps to RX and anything else, which can only be Value4 here, maps to RY. Flipping the condition to `name == "Value3" ? "RX" : "RY"` keeps that mapping and reads directly. The message still says "{arg} must be positive.", and UpdateValues() is still called before returning.

Two other places hold pointless locals. When parsing the Bezier XML, `documentElement` is read once only to fetch the "Data" attribute. In the path's GenGeometry, `path` and `data` exist only to cast `_element` and add its Data to `gg.Children`. I'll inline both. Evaluation order and possible exceptions stay the same: a missing attribute or a failed cast throws just as before. I won't touch anything else, because the goal is readability with no change in behaviour. The useful test checks that a non-positive Value3 reports "RX must be positive." and Value4 reports "RY must be positive.", since that ternary is the one spot where a slip would change output.